After winning the second floor of the tower, the results screen should show the floor's bronze trophy enlarged, and the walk should then go on to the third floor's fight. Today nothing checks this. The trophy path may break on a missing challenges-panel sprite, which would stall progression.

The existing fight tests cover a first win going on to round 2 and a knockout sending the player back to King of the Tower. Nothing drives a second win through the results screen, where a floor trophy appears. That reveal probably touches the challenges panel's fxTrophy and trophyDarkBg sprites. The host's victory-screen wiring does not register those sprites yet, so I am adding them as UISprite objects and binding them as fields on challengesPanel.

The test wins floor one and goes through results to round 2. It then passes the pre-fight, wins again, and validates until the Arena loads with round 3. The trophy is only visible while that wait runs, so I check it inside the results predicate and keep the result in a flag with |=. A check after the wait would miss it. The condition is a TrophieSprite scaled to at least 2 whose child UISprite is iconTrophy01_bronze.